The clock-gap check compares two elapsed-time values held in variables named `count` and `date`, names that say nothing about what they measure. Readers can't easily tell which value is real elapsed time and which is wall-clock elapsed time. The names should state their meaning so the gap check is readable, with no change in behaviour.

Once every `Application.targetFrameRate` frames, the check takes two values. The first is the seconds since the last sync measured by `Time.realtimeSinceStartup`. The second is the same span measured by `DateTime.Now`. If their absolute difference exceeds `_gapThresholdSeconds`, it pushes onto `_gapThresholdExceeded` and resets both baselines. The logic is sound, but `count` is not a count and `date` is not a date. The nearby comment about the "date gap" being 70 and the difference 60 only makes sense if you already know which value is which.

I'll rename them `realElapsed` and `clockElapsed` and leave the arithmetic, the comparison and the reset untouched. That makes this a pure rename, so any existing test of the threshold should still pass unchanged. The other file has the same problem: `minimumDate` there is really a deadline, so it gets renamed to `deadline`.